The shutdown cleanup releases the analysis application's COM wrapper whenever the global application reference is set. It should do that only when the reference really is a COM object, so that shutdown does not fail on a non-COM reference. The common-library import also needs to point at the REX.Common namespace.

The cleanup path first hands m_LabServ (already cleared) to RM_RDimSetLabelServer. It then checks only that Revit2RobotRSAOnly.TheRobotApplication is not Nothing before it clears the sub-server and structure references, releases the application's COM wrapper and sets the global to Nothing. If that reference is ever a plain managed object, Marshal's release call throws, because it only accepts COM objects, and cleanup breaks. I'll add Marshal.IsComObject to the condition, joined with AndAlso so the Nothing test short-circuits first. I'm keeping the check on the condition rather than wrapping the release in a Try, so real errors still surface.

One edge case needs a look. With a non-COM reference the whole block is now skipped, so the global is probably left set. RM_Initialize4Export relies on a Nothing value to know it must reconnect, so I need to confirm that behaviour is acceptable there. Separately, other files now import REX.Common instead of REX.DRevit2Robot.REX.Common, so I'm switching this file's import the same way. A test should call cleanup with a non-COM reference and confirm nothing throws.